Several menu views check the previous or target page with bare numbers such as Troops 8, 11, 31 or Advance 4. Nobody can tell which screens these numbers mean, and a change to menu numbering would silently break navigation. The checks should read as named menu entries.

In UnitSimpleView, the moniker dispatch compares against literal sub-indices. Advance 4 opens the party select, and Troops 8, 11 and 31 open the enhance view, the limit-break view and the build-up unit list. Other views repeat the same literals in their back-navigation checks, such as Troops 31 in the enhance list and Troops 3 in the recovery and selling lists. That duplication is the real risk, because one screen's number can drift out of step with another's.

I'll compare against casts of named enum members, AdvanceMenu.Party and TroopsMenu.Enhance, LimitBreak and SpSkill, instead of adding a separate set of int constants. I'm taking those names as given, but each member still needs checking: its value must equal the old literal, and SpSkill must resolve to 31 even though the target is the build-up list. Otherwise routing changes without anyone noticing. Each branch should keep the same handler and order. A test should drive each moniker through the dispatch and assert the same MyRoomTop handler runs as before.